Several identifiers in the report-building and form code are misspelled or misleading. In this report the notification label is called teblilgLabel, and elsewhere there are typos such as bildirimelr and Rpor, generic names such as table2 and onayPara1, and status-label names that do not match what the labels hold. These names should be correct and descriptive so the code reads and searches cleanly. Printed output must not change.

In this report's LoadData, the notification ("tebliğ") paragraph is built in a local XRLabel called teblilgLabel. It holds the 4857 Article 17 text plus the notification date, which comes from DateTime.Now at generation time. The name has a stray extra "l". Because it is only a local variable, renaming it to tebligLabel means editing its declaration and every use in that block: Text, LocationF, SizeF, Font, Multiline and the Detail.Controls.Add call. Nothing outside the method refers to it. The text, position (0, yPos), size 727×50, bold Arial 11 font and the yPos += 70 step all stay the same. A plain rename is the right tool; reworking the layout is not part of this job.

The same cleanup covers other files. In the other report, table2 becomes alacakTable and calisanAdi becomes calisanAdiLabel. In the Word export, onayPara1 and onayPara2 become adSoyadPara and imzaPara. In the form designer, the misspelled menu items and the Devexpressl buttons get corrected names. The status labels toolStripStatusLabelTarih and toolStripStatusLabelSaat become toolStripStatusLabelWebAdresi and toolStripStatusLabelVersiyon. Designer renames also need matching changes in code-behind and event wiring, which I still need to check. Tests that look up fields by name through reflection must use the new names, including the version-label assertion, which looks up toolStripStatusLabelSaat. A test should confirm that the report output is unchanged.